When a server answers with an OAuth sign-in URL header, the sign-in-required error is raised through a private nested exception subclass that exists only so Mono can copy it across the transparent proxy. Callers should receive the plain OSLC repository exception instead, and it must still survive that copy.

Right now CheckResponseForAuthentication looks for a non-empty X-jazz-web-oauth-url header. When it finds one, it wraps the status description, response URI and status code in a TeamRepositoryException. It then sets rs.ThrownException to a private OslcSignInRequiredException, which adds nothing beyond being marked [Serializable]. According to its own comment, the subclass exists only because Mono copies exceptions thrown through the transparent proxy and needs them serializable. The better fix is to make OSLCTeamRepositoryException itself serializable and throw it directly. That lets me delete the nested wrapper, and other throwers of OSLCTeamRepositoryException probably gain the same behaviour.

Serialization then depends on every field of OSLCTeamRepositoryException being serializable, including the kept web response. I still need to check whether that response field needs to be non-serialized. Unrelated call sites of ValidateRepositoryConnection pass a bare null and probably become ambiguous in this same build, so they need the explicit DependencyObject cast. A test should pin down that a response carrying the OAuth header yields an OSLCTeamRepositoryException, and that the exception can be serialized and deserialized.